The property getter that builds the list of active schedule runs uses vague local names (`ret`, `tmpLst`) that hide what each collection holds. Rename them to say what they contain, so the getter reads clearly. Its behaviour must stay exactly the same.

The getter takes the `RunList` from the current app's `CurSchControl`. It filters out runs where `IsCanceled` is true and orders the rest by `RunName`. It copies them into a list, then adds each one to a new `ObservableCollection<SchRun>` and returns that collection. The comment already explains the filtering and the copy, but the names do not back it up. `tmpLst` says nothing about the runs being non-cancelled, and `ret` says nothing about what is returned. I'll rename them to `activeRuns` and `runs`.

I could also tidy the copy loop, for example by passing the list to the collection's constructor. That would change more than the names, though, and the comment explicitly describes copying the list first. So I keep the structure as it is and rename only the locals. Both are local to the getter, so nothing else has to change. A test should confirm that the getter still returns only non-cancelled runs, in `RunName` order.